Immunity after picking up a second booster is much shorter than 10 seconds and can end almost at once, so the ball gets hit by rings it should pass through. Every immunity period should last the full 10 seconds, not just the first one.

In Update, while Genral.IMMUNE is set, each ring adds Time.deltaTime to IMMUNITY_TIMER. Once the timer passes 10, that ring clears IMMUNE, re-enables its MeshCollider and sets the timer back to immunityTimeLimit, not zero. So the next immunity is cut short; the old comment itself says that with the default of 5 it lasts 5 seconds. There is also a second cause. The timer is probably per ring, and only the ring that crosses 10 resets it. Every other ring stops counting where it was, just under 10. On the next booster, one of those rings passes 10 within a frame and ends immunity for everyone.

My fix resets the timer to 0 when it expires. I also add an else branch that sets it to 0 on every frame while not immune. That way every ring starts each immunity from zero, including rings created between boosters. Reaching into the other rings when one expires would be messier. The test should fire a second booster, wait about 490 frames, hit a third ring and check that the score has not changed.